The hidden-records browse test builds its security config file from an opaque inline table of numbers that nobody can read or adapt. Upcoming launch tests need the same file with real passwords. Writing that file should be one readable, reusable step shared by tests.

Right now HiddenRecordsAreListedOnlyWhileShowHiddenIsSet opens config/config1.dat with a BinaryWriter and writes a literal array of shorts. A comment says it means "no passwords, show hidden records set", but the values themselves are scrambled. Nobody can change one setting without re-deriving the whole table. The launch tests need a launch password of "1234" with the other fields empty, so copying and hand-editing literals would spread the problem.

I'd rather put one helper on Shell that writes the file the way the security dialog does. It takes the launch, admin and start passwords, with "" meaning none, and the "show hidden records" and "password for every record" flags. Both flags default to false. This test then becomes a single call with three empty passwords and hidden: true. The test's meaning stays the same: hidden records are listed only while the flag is set. For these arguments the helper must produce the same bytes the literal did, so I want to check that equivalence directly rather than assume it.